The phone take-out test should also check that today's first take-out ticket, number 1, is not seated on the free dining table 1 by the POS's status loop. To do that it needs the same "ticket is number 1" setup as KeepsTheTicketsOwnOrder. That setup now lives only inside that test, and it should be shared rather than copied.

KeepsTheTicketsOwnOrder makes the next ticket number 1 by hand. On both ValnoLor and IntelliConsole it reads MAX(TakeOutID) and moves today's TakeOut rows to yesterday. It keeps the two maxima in an object array and, in finally, moves back rows with TakeOutID at most that maximum that are now dated yesterday. It picks each database's maximum by index. TakesAPhoneTakeOutOrderAndChecksItOut now needs the same setup, so that App.CheckOrderNotInUsedTable can be checked against ticket 1 and table 1. Copying that block, with its index tied to the database order, would be fragile.

I'll add a static FirstTicket on Touch that runs the SELECT/UPDATE on each database. It keeps each maximum in a dictionary keyed by database name and returns an Action that restores the rows. That way the maximum stays paired with its own database, and each caller runs the Action in its finally. Both tests switch to it. The order test still settles its ticket in its own loop, and the phone test clears table 1 before and after. The restore has a limit: a row first dated yesterday with an id at or below the maximum would also move forward.